EvronoMailMethod records statistics for EVRONO signing in a local control-person cache. It also builds correspondence folder paths through an older document-paths helper, and it sits on the ama test base. Statistics for the primary and secondary signing modes should instead be reported to the datamart under their own sections. Correspondence folders should come from the file-storage business object, and the class should move to the gartaro test base.

Right now the statistics method compares mode against StringTable.StatisticsModePrimary() and StatisticsModeSecondary(). A match calls ControlPersonCache.Instance().QueueSave with DocumentCode.StatisticsPrimary or StatisticsSecondary. Unknown modes fall through to the else branch, which the comment says only logs and queues nothing. I'm keeping that branching and the else path as they are. Only the action on a match changes. The primary mode goes to Interop.Datamart.DMStatisticSender.Instance.SendStatistic with DMStatisticSections.SignAndSendEVRONO. The secondary mode uses SignByDigitalSignatureManagerFromEVRONO. The time, file name and path arguments pass through untouched. Sending straight to the sender singleton puts this data in the shared datamart instead of the local queue. I still need to check whether SendStatistic is synchronous and whether it can throw where QueueSave did not.

The folder helper swaps DocumentPaths.EnsureSecondaryFolders for OBVEVO.Data.BO.FileStorageBO.CreateCorespondenceFolder. It keeps the same host_procedure_id and null arguments, and Postfix is still appended. I should confirm the new call also creates folders on demand and returns a comparable base path. The base class becomes Tested_over_gartaro, so its abstract members may need a look. Tests should pin each mode to its section, check that unknown modes send nothing, and check the combined folder path.